The entry-details form plug-in is hard to read. Its loops use numbered names such as proxyField1/proxyField2 and field1/field2, a value is held in a terse "val", and the same view object is cast again and again to IDynamicFormView or IDynamicFormModel just to reach its Context, BusinessInfo, LayoutInfo or BillModel. This noise makes the field-copy, appearance-building and write-back logic slow to review and easy to misread. The code should read cleanly, with descriptive names and without needless casts. Behaviour must stay exactly the same: the same fields, appearances, ordering and written-back values.

Today the plug-in builds its detail form in three steps. It copies each MobileProxyField's SourceField into a list of plain Fields, clearing update events, update actions and child fields. It then builds FieldAppearances in one of two ways: from configured rows queried by FObjectTypeID, or from the proxy entry's MobileProxyFieldAppearances. When the form closes, it reads each field value back and writes it onto the parent bill at _rowIndex. The logic is sound. The names and casts around it are what get in the way.

The loop names carry no meaning. In the field-copy loop, the iteration variable proxyField1 sits right beside the list named proxyField, and the cast result is proxyField2. That pairing invites confusion about which is the list and which is the element. I will call the raw element entityField and the typed one mobileProxyField. In the proxy-appearance branch, field1 and field2 become fieldAppearance and proxyFieldAppearance, which say what each holds. The read-back variable val becomes value. Scoping is fine. proxyFieldAppearance lives in the else branch and proxyFieldAppear lives in the configured-rows branch, so the names never share a scope even though they look alike.

The casts look redundant. The field-copy code already calls _parentBillView.BusinessInfo.GetEntity(_entryKey) with no cast, and the write-back passes _parentBillView.BillView directly. That strongly suggests the field's declared type exposes BusinessInfo, Context, LayoutInfo, BillModel and BillView as ordinary members. I still need to confirm two things before dropping the casts. First, none of these members is an explicit interface implementation that the cast was selecting. Second, the type does not declare a same-named member that hides the interface one. If either holds, removing the cast could bind to a different member or fail to compile. The same check applies to BillModel.BillBusinessInfo, where the cast was to IDynamicFormModel, and to BillView.LayoutInfo. If any one cast turns out to matter, I keep that one and drop the rest, rather than adding a helper property or a local alias.

I prefer inline cleanup to pulling locals such as a cached context or form id to the top of the method. A local would change evaluation order slightly and widen the edit for little gain. Plain member access reads just as clearly. The change should touch only names and casts. Every call, argument order, null check and the ZOrderIndex counter stay as they are, so the proxyFieldAppear and newFieldApp null guards still leave out fields missing from the source layout.

Nothing else in the project should need to change. All the renamed identifiers are locals, and the casts only affect which member is resolved, not what the method exposes. The GetForm().Id used for the SQL parameter and the one assigned to BDataField.ParentFormId both keep reading the parent bill's business info.

For verification, the build itself guards most of this: if any uncast member access fails to resolve, compilation fails. Beyond that, a test or a manual run should confirm the detail form still produces the same list of copied fields with events cleared. It should also show the same appearances in the same ZOrderIndex order for both the configured-rows path and the proxy-entry path, that base-data fields still get the parent form id, and that edited values still land on the parent bill at the right row.